Editing a record whose stored time is 12 o'clock loads the wrong value into the update time picker. "12:30 PM" comes out as 24:30, which is not a valid time, and "12:15 AM" stays at 12:15, which is noon instead of just after midnight. Both midnight and noon times should convert to the right 24-hour value so that editing them works.

Before setting ftpkrUpdateTime.Time through objBLDateTime.TimeToInt, the code turns the stored 12-hour text into hh:mm:ss. On the PM branch it adds 12 to the two-digit hour in sHr. That is right for 01 through 11, but 12 PM becomes 24. On the AM branch it keeps the first five characters and appends ":00", so 12 AM stays "12:..", which is noon. The 12-hour clock treats 12 as the start of each half-day, and both branches ignore that.

I'll make both branches wrap 12. For PM I take sHr modulo 12 before adding 12: 12 gives 12, 01 through 11 are unchanged, and the rest of the string handling stays as it is. For AM, after Remove(5), a value starting with "12" has that prefix replaced by "00". Malformed input still throws in Substring, Remove or Convert.ToInt32, and the outer catch reports it as before. I'll update the comments to say how 12 is handled. Tests should cover "12:00 AM" giving "00:00:00", "12:30 PM" giving "12:30:00", "03:30 PM" giving "15:30:00" and "09:15 AM" giving "09:15:00".